Typing in the Text panel does not create its own undo step today. Undo after editing a label's text should bring back the previous text, and redo should restore the typed text. This matters because text edits are among the most common changes made to a card.

The text panel's change handler sets lb.Text from Text_textBox.Text. It moves the handles when the label is the selected control and invalidates the label. It never calls Form1.mainobj.Insert_in_undo_redo, so typing is not recorded. Adds, drags and rotations already are, which the undo/redo test exercises. The catch is that the same handler probably also fires when the panel fills itself with the selected element's text. Recording then would push spurious steps. So I guard the insert with Right_Side_Properties.RHS_Loading_Properties and skip it while properties are being loaded.

I extend the existing undo/redo test rather than writing a new one. After the three redos, it adds a text label with DTool_tsbtn_text and sets the textbox to "Typed". Undo must bring the single OrientedTextLabel back to "Text here", and redo must return it to "Typed". If adding the label had itself pushed a spurious text step, that step would also hold "Text here", so the single undo would still land on "Text here" and the test would not catch it.